A player who wins a league box before their first quick-fight win is pushed into the open-box tutorial, even though the rubies that tutorial spends are not paid yet. Such a chest should instead open on its normal timer, with no tutorial, until those rubies exist.

Right now `LootboxHarborChest.SetVisiblility` sets `EscHandlerMainMenu.InOpenLootboxTutorial` whenever a chest is made visible and the "open_box_tutor_complete" key is missing. It pays no attention to whether the first quick-fight win has already saved "prize_rubies_for_open_box". So a box earned in the league first drops the player into a tutorial that has no rubies to spend. I am adding that key as one more condition on the same line. That keeps the decision where the chest is shown, so nothing downstream has to cope with a tutorial that has no funds. Once the quick fight pays out, showing a chest should probably start the tutorial as it does today. That case may need a check when the player goes back to the harbour.

The test builds a player at the harbour with `SaveBoxes(false)`, so only the league box is saved. It asserts the tutorial flag is false and runs the taps and waits. Then it pins that Chest0Timer shows the 14M countdown, which proves the chest runs on its timer rather than entering the tutorial.